The loader cannot be run on a desktop PC. At startup it always sets up the handheld's mainboard and its LCD brightness, which fails when there is no board. It should skip that hardware setup off-device so the loader can be run and tested on a developer machine.

Today the loader's startup try block calls GlobalHardwareControl.Initialize() and then sets HardwareBridge.MainboardLcdBrightness to 100 with no condition. On a desktop there is no mainboard, so this setup has nothing to act on. The firmware's HardwareManager already checks GlobalConstants.IsRunningOnDesktop for this, and the new board-test program does the same. I'll put both the initialization and the brightness write behind that flag. Brightness belongs with the init because it depends on the board being set up. MainboardTranslateButtonsToWindowsKeys stays unguarded, and the service-key read that follows is unchanged.

FrameworkSettings.UpdateHandheldInfo now takes an argument, and the board-test tests call it with null. I'll pass null here too, which probably keeps the old behaviour of re-reading the stored factory settings. Other callers still need a look. A test should confirm that a desktop run gets past hardware setup without touching the board.